The XML writers across the Aci model classes decide whether to emit an element's attributes by comparing the write option to the number zero. Some write it as a bare literal 0 and others cast the option to int first. The rule is really "attributes are written only for the All option", but neither form says so. If the enum's numbering ever changed, the check would quietly pick a different option. The comments have the same problem, describing the rule as "option is 0". I want every writer to state and test the rule in terms of All.

Today WriteXml in this class returns early when there is nothing to write. It then opens the element with localName and runs a long series of per-attribute lines, each guarded by `option == 0`. The series covers childAction, cnt, dn, the dropPkt* and excessPkt* statistics, lastCollOffset, modTs, the repIntv bounds, rn and status. After that, childWriteXml receives the same option and the end tag closes the element. C# lets the literal 0 convert to any enum type, so the comparison compiles. What it actually tests is the underlying number, though, not a named member. The sibling classes write the same thing as `(int)option == 0`, which is just as opaque. Their comments say "the enum's zero value" or "numeric value is 0" instead of naming the option.

The intent, going by the comments, is that attributes appear only for the full write. Any other option that gets past the early return yields a bare element that still carries its children. I am not changing that behaviour. I only want the code to say it. Comparing against WriteXmlOption.All expresses the rule directly. It also stops depending on All happening to be the zero member. Probably it is the zero member today, which would make the change neutral at runtime, but I should confirm that in the enum definition rather than assume it.

The code suggests two other ways to do this. I could switch this file to the `(int)option == 0` spelling so all files match. That gets consistency but keeps the magic number, so it misses the point. I could also compute a single boolean once and test it on every line. That would be tidier, but these writers all share a one-condition-per-attribute shape, and I want the edit to stay mechanical and identical across the many files. A plain `option == WriteXmlOption.All` on each line does that, and a reviewer can check it at a glance.

The attribute order has to stay exactly as it is. The comment in this file notes that dn must precede rn for the rn fallback on load. The rn expression is untouched: when rn is empty and dn is not, it strips dn up to the last top-level slash with the bracket-aware Regex.Replace. Otherwise it writes rn as it stands. The XmlConvert calls also stay, so numbers remain culture-independent. The Dirty path is unaffected: the early-return check for a clean object under Dirty is not part of this edit. A dirty object under Dirty still gets a bare element plus whatever its children write.

Beyond this file, every generated class with the same guard needs the same replacement, in both spellings. That includes the comment above the guards, which should say "All" rather than 0. I will search the project for `option == 0` and `(int)option == 0` so that no writer is left on the numeric form. I also still need to check whether any other code, such as childWriteXml implementations or callers, compares the option numerically.

A test should write an object with All and check that every attribute appears in the existing order, with dn ahead of rn. It should also check that an empty rn is filled from dn, and that numeric values round-trip through LoadFromXml under a non-invariant culture. A second case should write the same object with a non-All option that reaches the attribute block, and assert a bare element that still contains its children. A third should cover Dirty on a clean object producing no output at all. Output under All should match byte for byte what the classes emitted before the edit.